With a sprite sheet that has an odd number of rows, the sprite indexing shows the wrong frames: index 0 does not land on the top row, and the other rows are shifted too. Each index should map to its own cell, counting rows from the top.

The code splits the index into a column `u = index % _uvTieX` and a row `v = index / _uvTieX`. When `_uvTieY` is odd, it flips the V offset with `1f + _size.y - v * _size.y`. Texture offsets run from the bottom, so the top row starts at `1 - _size.y`, not `1 + _size.y`. With 3 rows, index 0 gets 4/3. That only works if the texture wraps, and even then it lands on the 1/3 row, the middle one, not the top. With 1 row, the result is 2, which only falls back onto the sheet through wrapping. Changing the sign to `1f - _size.y - v * _size.y` puts index 0 at 2/3 for 3 rows, puts the last row at 0, and keeps every offset inside [0,1) without relying on the wrap mode.

The comment above the branch still describes the old 1-row case, so I'll rewrite it around the 3-row example. A test should check a 3-row sheet: index 0 gives (0, 2/3), an index in the bottom row gives V = 0, and a 1-row sheet gives V = 0 for every index.